In the Specify Location form, sizing the port diameter for a connecting cavity depends on calls to the two flow-sizing routines, X-port drill sizing and nominal-velocity sizing. As things stand, those calls do not reliably reach the shared construction-hole sizing routines. The build may break, or a call may bind to the wrong routine. The form must use the same sizing routines as construction-hole insertion, so that a given pair of connected cavities gets the same maximum port diameter and cavity flow wherever it is sized. Behaviour should otherwise stay as it is: Free6 "1" picks X-port sizing, and anything else picks nominal velocity.

Today the form branches on oCavityStruct.Free6. When it is "1" it calls GetMaxOptimumXPortDrillDia, and otherwise GetMaxOptimumDiaByNominalVelocity. Both calls are unqualified. Each passes the two connecting cavities, the selected port of each (IIf falls back to 1 when no port is selected), chkEEDiaOpt.Checked, LengthUnit, objEEOpt and dNewCavityFlow. The X-port call also passes a trailing False. The result goes into dMaxPortDiaAllowedForConnCav, and a positive value means sizing succeeded.

The trouble is name resolution. The unqualified names rely on whatever the compiler finds in scope, and with other parts of the project changing, that lookup is no longer clearly the construction-hole routines. It could also be ambiguous. I could add an import or rename something, but that widens the scope for every other name in the file and can simply move the ambiguity elsewhere. Qualifying just these two call sites with Insert_Construction_Holes states exactly which routines are meant and touches nothing else. I still need to check that those routines are reachable from the form through that qualifier, meaning Public and either module or Shared members. If other unqualified call sites in the project hit the same lookup, they need the same treatment.

The arguments stay exactly the same: the port defaults of 1, the trailing False on the X-port call, and the order of the arguments. dNewCavityFlow must still come back filled in by both routines, so I should make sure the qualified routines take it by reference. The snapping to a standard tool and the read-back from sOptimizedDia that follow the calls are left as they are. A test should check two things. First, with Free6 "1" and with any other value, the form reports the same maximum port diameter and new cavity flow as calling the construction-hole routines directly. Second, a missing port selection still behaves as port 1.